When the startup login to the Host PC fails, the app says nothing. The user should be told why (the Host PC's answer, or that no connection was found) and the app should then keep working offline. A test should check what the user is told.

The import test in this file reads the text of Mono's MessageBoxForm through reflection. It keeps its own FieldInfo for the private msgbox_text field. The new startup-login test needs the same read inside MainWindowTests.ClosingBoxes. ClosingBoxes now records SymelorMessageBox messages and falls back to the form's type name for anything else, so a plain MessageBox.Show warning from LoginAtStart would only appear as its type name. I'm moving the field lookup into one shared internal static BoxText on MainWindowTests, which ClosingBoxes and this test both use. That way the reflection on the nested type lives in one place instead of two copies that could drift apart.

In this file the logic stays the same. The box counts as a MessageBoxForm when BoxText's declaring type matches, and otherwise box.Text is used. The new test should pin down the exact texts recorded: the no-connection message first, then the Host PC's refusal. It should also check that the app is working offline afterwards.